The proprietary-data control's fields have unreadable names, and this test reaches into the PGN and SPN grids through those names. The grids are being given meaningful names, so the test has to follow or it will fail when the fields are looked up. It should read clearly too.

Right now the test loads proprietary data and checks the ecu list and the proprietary XML. It then pulls two DataGridView fields out of Zaltarix_Proprietary_Data_3 by reflection, using opaque strings that look like hashes. It expects "0xFF12" at cell [0, 0] of the PGN grid and "Level" at cell [1, 0] of the SPN grid. The control's fields are being renamed to readable names: dataGridViewPGN, dataGridViewSPN, dataGridViewPROP_SA, currentEntry and the rest. Since Field<T> looks members up by string, the compiler won't catch the stale names, and the lookup would fail when the test runs.

I'm only updating the two string literals to dataGridViewPGN and dataGridViewSPN. The asserted values and cell indices stay the same, so the test still pins the first PGN row and the SPN name column after load. Hiding the grids behind a public accessor would change the control's surface for a test's sake, so I'm not doing that. Any other test that uses the old field strings probably needs the same update, and I still need to look for them.